Arc (protractor) marks do not keep line width and pen style consistently when converted to and from the stored mark data. Other mark types are moving to one shared place for width and pattern. Arc marks should use that same place, so width and style survive loading and saving like they do for rectangles and lines.

Right now the arc conversion reads width and pen style from a nested `arcMark.LineStyle` object. It copies `LineStyle.LineWidth` into `Width` and casts `LineStyle.LineStyle` to `ImGearARTPenStyle`. On save it writes them back the same way. The rectangle and line conversions are being changed to keep the pattern in `R` and the line thickness in `Q`. If the arc path stays on the nested object, arcs will store these values somewhere the rest of the mark data handling probably no longer looks. I am not changing the nested object itself. I am pointing the arc load and save paths at the same flat members, `Q` for width and `R` for the integer pen style, so every mark type agrees.

The `Styles`/`Opacity` handling for filled arcs stays the same. The pen style keeps the same cast in both directions, so values should round-trip unchanged. Any remaining readers of `LineStyle` for arcs elsewhere still need a look. A test should save an arc with a non-default width and pen style, load it back, and check that `Width` and `Style` match. It should also check that a filled arc keeps its opacity.